When an extension sets a UI attribute in OnUICreated, before the attribute is bound, the value is silently dropped: the local value is left unchanged and never reaches the committed definition. Values assigned before binding should be kept and carried into the property once it is bound.

In EUIAttributeBase, setValue writes only when _prop is non-null. Before Bind there is no property, so an assignment like ui.Tile.Status = "Ready" in OnUICreated goes nowhere, and setProperty just stores the property when it arrives. Throwing the assignment away is the documented behaviour, but it surprises anyone who sets up the UI in that hook, which is the natural place to do it. I could reject early writes instead, but keeping them is friendlier. So in the unbound case I store the incoming _value locally and note with a private flag, _setBeforeBind, that it was set. Then setProperty pushes that value into the newly attached property. The flag matters because it keeps an untouched attribute from overwriting the property's default with an empty local value.

The existing test already overrides OnUICreated, so I add the Status assignment there, before Bind, and check that the single commit text contains Status = "Ready". That pins down that the early value survives binding and ends up in the commit.